Several names in this class no longer say what they hold, which makes the certificate and version-check code harder to follow. The `url` constant is really the address of the version file. `STORE_NAME` is actually the subject name of the generated CA certificate, not a certificate store. The netsh argument strings in the binding and bind-check methods are called `systemShutdown`, which is misleading. I want these renamed so each name describes its purpose. Behaviour has to stay exactly the same, including the CA subject, the netsh commands and the version lookup.

Today the class keeps a private constant `url` that points at the version text file, and `CheckVersion` passes it to `RestApiRequest.WebRequestGET`. The constant `STORE_NAME` holds "CN=AccessServer". It is passed to `GenerateCACertificate` as the CA subject, and then to `GenerateSelfSignedCertificate` as the issuer when the server certificate is signed with `CaPrivateKey`. The certificate stores themselves are picked separately through `StoreName.Root` and `StoreName.My` in `AddCertToStore`. So the "store" in the name is wrong, and it sits close to a real `StoreName` enum, which makes it easy to confuse the two. In the method that binds the certificate to port 443, and again in `HasBind`, the netsh argument string is called `systemShutdown`. That string has nothing to do with shutting anything down. It is the "http add sslcert ..." or "http show sslcert ..." argument line.

The cause is plain naming drift. My fix is to rename each one to fit its role. The constant `url` becomes `versionUrl`, which matches the name the updater program uses for its own version address. `STORE_NAME` becomes `CA_NAME`, which pairs cleanly with `CERT_NAME`. Both `systemShutdown` locals become `cmd`, since they are the command arguments handed to `ProcessStartInfo("netsh", ...)`. I considered `CA_SUBJECT`, but `CA_NAME` keeps the same pattern as `CERT_NAME` next to it, and that is more readable. I also considered inlining the netsh strings into the `ProcessStartInfo` constructor, but a named local keeps the long interpolated line readable and leaves room for logging later.

This is a pure rename, so the values must not change. The CA subject stays "CN=AccessServer". The netsh string keeps its triple-brace interpolation around `APPID`, so netsh still gets the literal braces. The version URL string stays the same. `STORE_NAME` and `url` are private or file-internal, so I need to replace every use inside this class. `CA_NAME` has two uses in the certificate setup, and `versionUrl` has one in `CheckVersion`. Any use I miss will fail to compile rather than fail quietly, which is reassuring. I should still search the class for other references to `STORE_NAME` before I finish.

The same clean-up is worth doing across the related code in the same pass. In the updater, `url` and `durl` become `versionUrl` and `downloadUrl`. In `AcmeManager`, `GetCertBindThunb` becomes `GetCertBindThumb`, `subDomainSubFix` becomes `subDomainSuffix`, `StartServiceListerner` becomes `StartServiceListener`, and `sortOutput` with its handler is renamed after what it actually collects. The callers of those members, in the form and in the tests, have to move with them.

Because no behaviour changes, the main check is that everything builds. The existing binding tests are the ones that call `GetCertBindThumb` for ports 443 and 8443, and they should pass unchanged. If I add a test, it should pin down that the installed server certificate's issuer still equals "CN=AccessServer". It should also check that after setup `HasBind` still reports the 0.0.0.0:443 binding.